The project items page still targets the old framework API, so it no longer fits what the rest of the forms are moving to. Its grid is still typed as the old record-collection grid, its row-open override still uses that type, and it still reads the current document's database through a method call. The page should use the current grid type and database accessor, so it builds and behaves like the other detail pages.

The page copies the project's issues into the cloned connection on first load, registers that table, and edits the copy through projectItemsGrid. It reaches the source data with CurrentDocument().Database() and types the grid as ResultAreaRecordCollection, both in InitializeComponent and in the OnGridRowOpen override. Elsewhere, TaskSchedulePage, ContactsPage, ContactRecordsForm and ProjectRecordsForm are moving to RecordGrid and to Database as a property. If this page stays on the old signature, its override probably no longer matches the base method once the base uses RecordGrid, and the build breaks.

I'll keep the change mechanical. The grid becomes RecordGrid where it is created, the override takes a RecordGrid parameter, and the database call becomes a property read. The copy into the clone still happens only on first load, with the same select criteria, and the grid-identity check in OnGridRowOpen stays as it is. The designer field declaration for projectItemsGrid probably lives in the partial designer file and needs the same type change, so I still need to look there. A test should check two things: that opening a row in the items grid still reaches the projectItemsGrid branch, and that the first load copies exactly the issues matched by the select criteria into the clone without duplicating them.